The generated script for diagram c7b8b029… is split across several partial files that do not agree with each other. In this part, some reads and writes of global variables such as InAct1, KeithsGun and LakeHouse_Ext_GunTaken go through the root-level `global::_GlobalVariables_` name, while neighbouring code reads `_GlobalVariables_.BagOfDrugs` through the diagram's own context. Taking the gun should mark it as taken in the same variable context that the rest of the diagram reads, and the car-trunk checks should see the same InAct1 value. All parts should build together as one class.

In this partial part of `Diagram_c7b8b029a74a2b54e89154a5bc41fcdc`, the handler that runs when the gun is taken passes `global::_GlobalVariables_.KeithsGun` to its flow object. On both the talk branch and the null-sequence branch it then sets `global::_GlobalVariables_.LakeHouse_Ext_GunTaken = true` before DestroyGun plays. The three trunk handlers (`point_7213ca53…`, `point_8b8b4209…`, `point_d953e8b1…`) likewise pass `global::_GlobalVariables_.InAct1` into their flow objects. Yet the very next lines of two of those handlers read `_GlobalVariables_.BagOfDrugs.Status` without the prefix. Inside the class body that unqualified name resolves to the instance field `_GlobalVariables_`, while the `global::` form forces lookup of a root-namespace symbol of that name. One method therefore probably talks to two different stores of game state.

That is the real problem. If the gun flag is written through the root-level name, code that checks LakeHouse_Ext_GunTaken through the diagram's context probably never sees it become true. The comment on the gun handler spells out an ordering promise: the flag is set right after `point_5e072d3a` and before DestroyGun, so whatever DestroyGun starts already sees the gun as taken. That promise only holds if DestroyGun's side reads the same store. So I am dropping the `global::` prefix everywhere here, which sends every read and write through the instance field. That matches how BagOfDrugs is already accessed. I am not going the other way and adding `global::` to the BagOfDrugs reads, because the field is the per-diagram context the Save, Load and Reset machinery works against, and a root-level name would sidestep that.

This only works if the field exists exactly once across the partial parts. Two other parts currently declare `public GlobalVariableContext _GlobalVariables_;`, along with duplicated fields such as `localVar_TrunkZoomedIn`. Those duplicates are being pruned so each member lives in one part only. I still need to confirm that `_GlobalVariables_`, `localVar_CarUnlocked` and `localVar_TrunkZoomedIn` each survive in exactly one part and are not removed everywhere. One of those parts is also declared as a plain `public class`. It has to become `partial`, or the whole set fails to build.

For the base class, I am writing `Context` instead of `Melnoro.Script.Generated.Context`. Inside `namespace Melnoro.Script.Generated` the two names mean the same type, so in this file the change is only for uniformity. It matters more elsewhere: another diagram spells its base as `Melnoro.Context`, which may name a different type, and that is being aligned too. C# requires every part that names a base to name the same one, so all parts of one class should say the same thing.

Elsewhere, the Save and Load overrides drop the `in` modifier on `IContextSaver` and `IContextLoader`. Those signatures must match the base `Context` exactly, which still needs a check. Unused `using` directives are trimmed, so I should make sure nothing in these parts still depends on a namespace that goes away, for example for the `PosScript…` flow types. If some unqualified name only resolved through one of those usings, the build will say so.

Testing should pin down the shared state. After the gun-take handler runs on either branch, LakeHouse_Ext_GunTaken read through the diagram's `_GlobalVariables_` should be true by the time DestroyGun's Play is reached. The trunk handlers should get the same InAct1 value that the context holds, so the flow object's `True` combined with `localVar_TrunkZoomedIn` picks the expected branch. A save and load round trip should keep that flag. Finally, every partial part of each diagram should compile together with one base class and no duplicate members.